An audit that is queued behind another one, waiting for the pool, reports a huge elapsed time instead of zero. It can also keep showing a nonsense duration after it fails without ever running. A command that has not actually started should show no elapsed time, so the audit list stays readable.

The timer keeps MinValue in timeStarted as the "not started" sentinel. Elapsed decides what to return from the state flags alone. If IsStopped is true it returns timeStopped minus timeStarted, and otherwise it probably measures up to now when running. A queued command is marked active before it really starts, so the flags say it is going while timeStarted is still MinValue. The subtraction then spans centuries. The same happens if the command is stopped or failed before it ever starts. The flags are the wrong thing to trust here. I'll make Elapsed check timeStarted against MinValue first and return zero, ahead of the IsStopped branch, and update both doc comments to say so. I won't patch each flag path on its own.

The test needs a listener that accepts the connection and never answers, so the first audit holds the pool's single thread. The second audit then has to wait. Right after both start, the waiting audit's Elapsed should be exactly zero. Once the listener stops, the waiting audit should fail within a bounded spin. Its Elapsed should then fall in a sane range, from zero up to a minute, and not be sentinel garbage.